Printing a trend analysis result fails when the application runs on Mono. The report's column setup relies on DataGridViewColumnCollection methods that Mono leaves unimplemented, so no printed report comes out. The report should print with its period and forecast column headers laid out as on Windows, so the results can be printed on Mono as well.

Today the Columns setter takes the column count from GetColumnCount(DataGridViewElementStates.None) and subtracts one, dropping the blank column the grid adds. The header loop starts at GetFirstColumn(Visible) and advances with GetNextColumn. On Mono these calls are not implemented, so laying out the report throws. The count and the walk also disagree: the count includes hidden columns while the walk skips them. I count with Count - 1 and walk by index, starting at m_Columns[0] and moving to m_Columns[i + 1]. This follows the grid's index order rather than visible display order, so I am relying on this grid hiding or reordering no column; that still needs a look.

Unlike the correlation report, no guard is needed on the last step. The loop ends at m_ColumnCount = Count - 1, so the final i + 1 reads the blank last column, which is still in range and never used. The correlation and time series reports get the same treatment. A test should print a trend result and check that the header count and texts match the period and forecast columns.